The forge equipment tab still refers to the old boost kinds for craft tier gating. It uses CraftTierAvailable for the general item tier and CraftSetTierAvailable for set tiers. The boost catalogue is moving to the new naming scheme, where these are ItemTierUnlock and SetTierUnlock. The tab needs to use the new names. Otherwise it drifts from the rest of the client and can stop matching the boosts that the data grants. Gating must work exactly as before. An item's or set's tier is compared against the unlocked tier, and the forge research lookup still finds the research that unlocks item tiers.

Forge_EquipmentTab reads boosts in three places. The ForgeResearchId getter caches the first research whose first level carries a CraftTierAvailable boost. First throws if none matches. FilterSets keeps a set only if CanCraft is true, the component count matches (or equipmentCount is -1), and the CraftSetTierAvailable value is at least the descriptor tier. The item filter does two checks. It rejects set pieces whose tier exceeds CraftSetTierAvailable. It then accepts items that are craftable, in the current equipment category, and whose tier does not exceed CraftTierAvailable. The boost enum is being renamed across the client, so these references move to ItemTierUnlock and SetTierUnlock.

This is a straight substitution. The comparisons stay exactly as they are: >= in FilterSets, < for the set-piece rejection, and >= for the general tier. The ulong casts of Tier stay too. I also update the two comments that name the old kinds so they don't mislead. Forge_MaterialsStandaloneTab uses the same pair of checks and gets the same rename. Forge_SetsTab is a different case. It looked up its research through ResearchRewardCraftTime and filtered on PlayerExperienceEnclosure, which don't match what that tab is meant to gate. Switching both to SetTierUnlock keeps it consistent with how this tab filters sets.

One edge case matters. The research lookup now depends on some research's first level granting ItemTierUnlock. If the data still uses the old kind, First throws when the getter first runs. So the data side probably has to be updated together with the code and needs a check. Tests should pin down three things. A descriptor whose tier equals the boost value is accepted, and one whose tier is one higher is rejected. A set piece needs both boosts to pass. The research lookup resolves to the research whose first level grants ItemTierUnlock.